Two helpers misbehave. A failed decryption with the wrong password leaves a half-written output file behind and may keep files open, so a later write to the same encrypted file can fail. The gzip-to-memory helper also returns a closed stream that callers cannot pass straight to the decompress helper. The tests should check that both now work.

When the password is wrong, DecryptFile opens both file streams inside the try block, and the decrypt step throws. The only Close calls are at the end of that block, so they never run. The output file is left on disk, truncated and partial, and both handles stay open until finalisation. The fix moves the closing into a finally block and deletes the destination whenever it was created and decryption failed. So the test should decrypt with "wrong", expect false, and check that dec does not exist. Writing to enc again straight afterwards then confirms the input handle was released.

For gzip, the GZipStream wrapping the MemoryStream closes it on dispose. The test currently works around this by copying ms.ToArray() into a new stream. Once the compressor leaves the stream open, the test should pass ms directly to GZipDecompressMemoryToFile and drop the old comment. That pins down that the returned stream is still readable. It also depends on the stream's position being suitable for reading, which still needs a look.